Postcodes for the Netherlands and Great Britain are treated as exactly four characters, but real codes there are longer and vary in length. Dutch and British addresses therefore fail entry or validation. Both countries should accept full postcodes of any normal length.

The length lookup returns 4 for both "NLD" and "GBR". Separately, GetPLZIsConst lists "NLD" among the countries whose postcode length is fixed, so Dutch input is probably forced to exactly four characters. Dutch codes carry a letter suffix after the four digits, and British codes are alphanumeric with a variable length. Neither fits a constant of 4, so real postcodes from both countries get cut off or rejected.

I'll return MaxPLZLength for both countries, which is the value the default branch already gives unknown countries. I'll also drop "NLD" from the fixed-length list. "GBR" was never on it, so nothing changes there. I could hardcode a specific longer number per country instead, but British codes vary too much, so treating both as variable up to the maximum is simpler and consistent with the default. I still need to check that callers apply the returned length only as an upper bound when the fixed flag is false. A test should confirm that NLD and GBR return MaxPLZLength and are not fixed, and that AUT and HUN stay fixed.